When I drag a form by its custom title bar, the window moves unevenly. It jitters or drifts away from the cursor instead of following it smoothly. The point I grabbed should stay under the mouse pointer for the whole drag, so moving these borderless windows feels natural.

Right now MakeDraggable records the mouse-down position in handle-relative coordinates, e.Location. On each MouseMove it adds the offset e.X - start.X to the current Left and Top. The trouble is that e.X and e.Y are measured relative to the handle, and the handle moves with the form. After every step the relative offset shrinks or flips. So the next delta is computed against a coordinate frame that has already shifted. That feedback loop is what makes the movement jerky and lets it lag or overshoot.

My fix is to measure everything in screen space. On MouseDown I capture both Cursor.Position and the form's Location. On MouseMove I set Location to the original location plus the total cursor displacement. This gives an absolute result, not an accumulated one, so it doesn't depend on how many move events fire or where the handle ends up.

The existing guard stays: left button, TopLevel, and WindowState Normal. That means maximized or embedded child forms still won't move.

A test should press on the handle, move the cursor through several points, and check that the form's offset from its starting position always equals the cursor's offset from where it was pressed.